Messages that are built with an image ignore the preferred width and height passed in, and always end up with zero preferred sizes. Separately, auto-scroll sometimes never starts when the log is stuck to the bottom. Both should work: images should honour the requested sizes, and auto-scroll should begin reliably.

The image message constructor accepts preferred_x and preferred_y, but it assigns zero to both fields. Its comment even documents that the parameters are dropped. Any layout that relies on those fields therefore gets no preferred size, whatever the caller passes. The fix is to store the parameters as given and reword the comment to match. Callers that pass zero get the same result as now. Other constructors and the code that reads these fields probably need a quick look to confirm nothing was compensating for the zeros.

In the auto-scroll check, the code compares scrolled_position with where_to_stick and requires them to be within 0.009f. It probably never gets that close, because the stick position seems to include padding_below_panel_separator, so the countdown never starts. I'll add the padding to scrolled_position and keep the tolerance the same. A test should check that the one-second countdown begins when the position plus the padding reaches where_to_stick.